The UI job tests click controls through several separate helpers, one per test class, and each reads a control's path its own way. Tests reach across classes for whichever helper happens to fit. I want one click helper that every test uses, resolving any path the tests give it, so clicks behave alike everywhere.

Today the menu-side click helper in Tests.Menu.PopupJobTests only does transform.Find(path) from the root and clicks what it finds. Other tests in this file call ScreenJobTests.Click, which probably walks a dotted chain of fields, as with "BackButton._button" or "startMatchButton._button", and takes "" to mean the root's own object. ShopJobTests.Click elsewhere is probably a third copy. Keeping all of them means they can drift, and a caller has to know which path style its helper accepts.

I'll make PopupJobTests.Click the one helper. It splits the path on dots and skips empty names, so "" lands on the root itself. For each name it looks for an instance field, public or not, on the type or any base type. If no field has that name, it takes the child transform of that name, because the content names buttons after their handlers, like "SkipAnimationButton". The final object may be a GameObject or a Component, so both must turn into a GameObject before the click. A failed click should also report the log.

Then I point the callers here at it. ScreenJobTests.Badged stays as the way to build badged names. Tests should pin down three cases: clicks through a field chain, clicks by child name, and "" clicking the root.